The DefKont_klucz class clears its key fields to zero in several places: when a lookup in tableDefZdarzMPKLink10 finds nothing, and when a new split row starts in create mode. Every one of those zero assignments is wrapped in a redundant integer cast, which makes these blocks noisy and harder to scan and review. The same clutter is being tidied across related classes. I want these assignments to read as plain zero values, with exactly the same runtime behaviour: the same fields reset, the same values, and v_jest set the same way as today.

Today DefKont_klucz has several nearly identical reset blocks. Three of them handle the no-match case for tableDefZdarzMPKLink10: they call ResetIdentity and then zero Rok.Rok, Mies.Miesiac, KRST.KRST and NrKol.Numer, empty NrInw.S_Indeks, and blank the group and event symbols such as GrZSKUP.Symb_GRZ and SyZdarzSKUP.SYMB_Zdarzenia. The comment on the first block says v_jest then becomes false, so nothing from the previous row is left behind. The fourth block is the create-mode start of tableDefKontMPK. It calls ResetIdentity on both tables and zeroes the same key fields on tableDefKontMPK, along with MPKSKUP, MPKNSKUP and UdzialProcent.

In every one of these blocks the integer zeros are written as ((int) (0)). The literal 0 in C# is already an int, so the cast has no effect on the compiled result. It only adds parentheses and makes four near-identical blocks harder to compare by eye. That is the whole problem: the code is correct but noisy, and the noise hides the fact that the blocks really are the same pattern.

I could pull the repeated reset into one helper method, since the three tableDefZdarzMPKLink10 blocks clearly invite it. But that changes the structure of the class and calls for a more careful review of each call site's surrounding control flow. I'm keeping this to a mechanical cleanup that can be checked line by line. The related classes getting the same treatment, such as the tableAMRozKosz and tableDefDodZdarzMPK resets, are also limited to dropping redundant casts, so a consistent narrow scope fits better. I'm limiting this to the int casts on zero literals. The ((decimal) (0)) on UdzialProcent stays as it is in this pass.

On edge cases, I need to be sure removing the cast can never change which conversion applies. If any of these targets is wider than int, the implicit conversion from an int constant is exactly what the cast already produced, so the result is identical. If a target is a property backed by a custom type with an implicit operator, the operand type is still int before and after, so overload resolution doesn't change. The string assignments to "" already carry no cast and stay untouched. ResetIdentity calls and the order of assignments must stay exactly where they are, because later code probably relies on the identity being reset before the fields are written.

Nothing else in this class has to change. The other files in this sweep follow the same rule: drop a cast only where the expression already has the target type. Where a cast really converts, for example from a long or decimal source into an int field, it has to stay. I should apply that distinction the same way everywhere and not strip casts blindly.

A test should pin down behaviour, not syntax. It should drive the lookup into the no-match branch and check that Rok, Miesiac, KRST and Numer are 0, that S_Indeks and the symbol fields are empty, and that v_jest is false. It should then run create mode and check that tableDefKontMPK starts with zeros, empty MPK strings and a zero UdzialProcent. If such tests already exist and pass before and after, that plus a clean build is enough confidence for a change that should not alter the compiled output.